tail_lines returns one line too few: the newline that ends the last line is counted as a line of its own, so asking for two lines yields one. Asking for more lines than the log holds should return the whole log rather than fail. Callers should get exactly what they request.

tail_lines scans the buffer backward from offset and counts every '\n' it meets. The newline at offset - 1 only ends the block's last line; it doesn't start a new one. Yet it still counts, which is why the example asks for args.Length + 1. I'll skip that one newline by checking work_start + i != offset - 1, rather than keep pushing the +1 onto every caller. With that fix the example can ask for args.Length and drop its workaround comment. When the scan runs out of bytes before finding enough newlines, start never becomes positive and ret stays -1. Since fewer lines than asked means the oldest line begins at byte 0, I'll set ret to 0 when line_cnt < lines.

The test should pin down several cases. tail_lines(2, -1) gives the last two lines plus the trailing "". Continuing from top gives lines[0], and top ends at 0. A count of 1 gives only the last line. A count of 9 on a three-line log returns everything. Starting at offset 0 returns false.